The check that Sunday is not clipped from the WHEN day row lives in the designer tests as its own modal dialog test. It belongs in the settings tests, next to the code that ticks schedule days. That keeps the weekend layout check in the place where day selection is exercised.

Right now DesignerTests has ToolProperties_TheWhenDayRowShowsTheWeekend. It opens the properties of the norrofen trigger through F.Modal and pumps DoEvents. Then it finds the Sunday CheckBox inside the FlowLayoutPanels of the AxWebBrowser view and returns whether its Bottom is within its parent's Height. SettingsTests already drives that same dialog and ticks day checkboxes, mon and wed. So the layout check fits better there, with Sunday actually selected. Saturday and Sunday wrap onto a second line of the day row, and the row should grow to hold them.

In the settings test I tick sun in place of wed. I assert the Sunday checkbox bottom is within its parent's height before clicking cmdApply. The expected schedule string becomes "AT 9:30 mon,sun". That pins down both that the weekend is shown and that it is saved. After that, the designer test is redundant and I delete it.